The lead being worked on during the detail pass is held on the lead context under the name `Lead2`. There is no first lead, so the "2" suggests a second, alternate record. That makes the detail-scraping loop and the duplicate checks harder to read, and it invites mix-ups with real second values such as `Phone2`. Please give that member a plain name that says it is the lead currently being processed. Scraping, duplicate detection, phone normalisation, saved results and debug logging must all behave exactly as they do now.

Today `LeadContext` has one public field, `Lead2`, of type `Lead`. The detail loop fills it by adapting `currentTarget` into a `Lead`. It then navigates to its `Url` and writes the name, website, email, state, phone, second phone, coordinates, country, search keyword and category into it. Finally it hands it to `Result.AddData` and, in debug mode, serialises it to the log. The context's predicates `IsDuplicateLead`, `IsDuplicateLeadByDetail` and `IsCurrentTarget` all compare against `Lead2.Url` or `Lead2.Name`. Nothing here needs a second lead, so the suffix is just noise. In a block that also handles `Phone` and `Phone2`, the reader has to stop and check whether `Lead2` is some paired record. It is not.

The fix is to rename the field to `Lead` and update every reference. I'm choosing the type's own name over something like `CurrentLead`. The class summary already describes the context as "the lead at hand", so `leadContext.Lead` reads naturally at the call sites. C# allows a member to share its type's name. Inside `LeadContext`, the expressions `Lead.Url` and `Lead.Name` bind to the instance field. The parameter declarations `Lead lead` and the field declaration are type positions, so they still bind to the type. If `Lead` ever gains a static member whose name matches an instance member used here, the lookup could get confusing. I'll let the compiler confirm that it resolves cleanly. In the detail loop, `currentTarget.Adapt<Lead>()` is inside the form's code, not inside `LeadContext`, so the generic argument keeps meaning the type.

The scope is the context class plus every use in the detail loop. In the loop, that means the assignment from the adapted target and the log and navigation calls that use `Url` and `Name`. It also means the two duplicate-branch log messages, all the field writes after the page loads, and the OCR fallback that overwrites `Phone`. The coordinate parsing, the whole phone and second-phone normalisation and formatting block, the length check that clears phones over 14 characters, `AddData` and the debug serialisation all change too. Other parts of the project may also touch `Lead2`, perhaps another scraper or a test helper. I still need to search the whole solution for it. The build will flag any I miss, because the old field stops existing.

Behaviour must not move at all. Control flow, step indices, the 30000 ms navigation wait, the 500 ms delay, and the order of duplicate checks and removals from `Session.Targets` all stay as they are. The JSON written in debug mode is the `Lead` object itself, not the context, so the field's name never appears in that output. The same goes for the data passed to `Result.AddData`. Saved sessions therefore keep their shape, at least as far as this code shows. I'll still check whether anything reflects over `LeadContext` by member name, though a helper class like this probably isn't persisted.

There are a few edge cases to keep straight while editing. The predicates are passed as method groups to `Where` and `RemoveAll` and read the field at call time. They must keep comparing against the lead whose `Name` was just set from the `h1`, or the empty string when that element is missing. The empty-phone swap, where `Phone` takes `Phone2` and `Phone2` becomes null, must still refer to the same object on both sides. I'll make the replacement mechanical and leave formatting and neighbouring lines untouched.

For verification, a compile is the main guard. Beyond that, a test should cover `LeadContext` directly. With `Lead` set to a given URL and name, `IsDuplicateLead` should be true exactly for leads with an equal `Url`. `IsDuplicateLeadByDetail` should be true exactly for leads with an equal `Name`. `IsCurrentTarget`, and both target-duplicate predicates that delegate to it, should match targets with an equal `Url`. A short detail run against known pages should then give the same results and debug JSON as before.